When I export a frame and pick a file name that already ends in a three-digit suffix, such as name_001.png, the saved file gets the new suffix twice (for example name_00N_00N.png) instead of replacing the old one. The comment says the suffix should be replaced, so the name should come out as name_00N.png.

The frame export builds the file name by running the pattern (?:_\d{3})?(?=\.[^.]*$) through Regex.Replace over saveFileDialog.FileName, replacing every match with _ plus 1 + currentFrameNumber in three digits. Because the suffix group is optional, the pattern can also match an empty string. After it consumes "_001", the scan resumes right before the final dot. The lookahead still holds there, so .NET probably allows a second, empty match at that spot. Each match gets the new suffix, so it is written twice. When the name has no suffix, only the empty match just before the dot can succeed, so that case already works.

The simplest fix is to cap Replace at one replacement. The first match is always the one I want: the real suffix if there is one, otherwise the empty spot before the extension. A test should check that name.png, name_001.png and a path with dots in a folder name each end up with a single correct suffix.